A group node's bounds go stale when the group itself moves. Its bounds are cached until a child is added or removed, so after the group is translated, rotated or scaled (directly or through an animation), anything that reads its bounds still gets the old box until the children change. Group bounds should always follow the group's current pose, while still avoiding a re-measure of every child on each read.

Right now TTSceneGraphEmpty.GetBounds stores the whole result of base.GetBounds in itsBoundsCache and only recomputes it after InvalidateBoundsCache, which is called when a child moves in or out. That cached value probably already includes the group's own transform, so a change to the group's pose never reaches it. One fix is to invalidate the cache on every pose change, but that means hooking each setter and every animation path that moves a group, and one missed path brings the bug back. I would rather split the work. The expensive part is measuring the children's content boxes, so only that goes behind a dirty flag, through CalculateBounds. Then base.GetBounds runs on every read and, I expect, applies the node's current pose to the stored content box. I still need to check that CalculateBounds and base.GetBounds really divide the work this way.

The flag starts out dirty, so the first read measures. Invalidation still goes up through InvalidateParentBoundsCache. A group with no children should still give whatever base.GetBounds returns for nothing measured, probably null. On RemoveAnimation, a group keeps its animations on its own node, so the group flag needs no extra bounds handling, and I'll say that in the doc comment. A test should build a group with a child, read the bounds, move the group and read again, expecting the box to follow without any child change. It should also check that adding a child still triggers a re-measure.